When the unlock form refuses to unlock and more than one reason applies, the message names only the last one. For example, the database file is missing and the lock file still can't be removed, but only the second reason appears. The refusal should list every reason that holds, one per line, so the user can fix them all at once.

In frmUnlock, the refusal text is built in lisErrMessage. Each check appends a newline when the message already has content. It then assigns its bullet with plain "=", which throws away everything before it. So with both the missing-database and the lock-file conditions true, the user sees only "- noch Benutzer die Datenbank geöffnet haben". The newline handling already shows that accumulation was intended. The fix is to change both assignments to "+=", which keeps the existing separator logic intact rather than restructuring the message into a list.

The test has to get both conditions to hold at once. It browses to a real database, then deletes it and creates an empty .laccdb next to it. Since tests probably run as root, a plain file would simply be deleted, so I make it immutable with chattr and undo that in a Finally. The test then asserts that the single message ends with both bullets in order, each preceded by Environment.NewLine, and that the form stays open.